Splitting a LineString by another line does nothing when the two lines partly overlap. For example, 0 0–10 0 split by 5 0–15 0 comes back whole instead of as two pieces meeting at 5 0. A collinear, overlapping splitter should cut the line at the ends of the shared stretch.

Today Split computes ls.Intersection(spliter) and only proceeds when the result is a Point or MultiPoint. An overlap yields a LineString, or a collection mixing lines and points, so that branch is skipped and the original line comes back unsplit. I'll widen the guard to any non-empty intersection. I keep PointExtracter for the isolated crossing points and add the endpoints of the linear parts as cut points. I feed the intersection through a LineMerger before taking StartPoint and EndPoint. That way a shared stretch that comes back in several segments contributes only its outer ends and not every internal vertex.

Edge cases: when an overlap endpoint coincides with an endpoint of ls, it is probably dropped by the point-based Split, just as crossings at the ends are ignored today. That still needs a look. A disjoint splitter gives an empty intersection and should still return the line unchanged. The test should pin that 0 0–10 0 split by 5 0–15 0 gives MULTILINESTRING ((0 0, 5 0), (5 0, 10 0)).